When Gollum is hit he blinks and cannot be hurt for the invincibility time. Nothing checks that a second hit, after the first blink ends, blinks again for the full duration rather than a shortened one. This needs a regression guard.

Gollum.IsDowngrading marks the blinking, invincible state after a hit. Gollum.Update probably counts elapsed game time and clears the flag once GollumSettings.INVINCIBILITY_TIME has passed. The risk is that the counter is not reset when a new hit starts. A second hit would then inherit leftover time and stop blinking early. I still need to look at how Update resets its timer. Whatever it does now, I want a test that pins the behaviour for repeated hits, not just the first.

Inside GameThread.Run after StartWorld, I loop over two hits. Each time I set IsDowngrading, advance by INVINCIBILITY_TIME minus half a second and assert it is still set. Then I advance one more second and assert it has cleared. Using a half-second margin on each side avoids relying on the exact boundary comparison. Each GameTime carries only elapsed time, so the two checks bracket the limit. The per-hit message shows which hit failed.